Nothing currently checks two behaviours. A DbMonitorRequest built with an integer instance id must survive a serializer round trip with its object name, instance id and GUID intact. Re-adding an existing LRUCache key must replace its value without pushing other entries out.

I am only adding tests and leaving production code alone. The monitor request constructor takes an instance argument, and I pass a plain int. After MFSerializer serializes and deserializes it, I expect InstanceID to come back as a long. So I compare against 5L rather than 5, though xUnit's Assert.Equal would widen an int 5 to long here anyway, since InstanceID is a long. That also pins down any widening the serializer probably does. I check ObjectName and GUID too, so the round trip keeps the request's identity and not just the number.

For LRUCache I use a capacity of 2 to make the edge case sharp. If adding "b" a second time counted as a third entry, or added a duplicate node, the cache would go over capacity and evict "a". GetItem would then return the default of 0 instead of 1. Checking that "b" returns 3 confirms the newer value wins rather than the first one sticking.